When a list report page opens in a workspace, its commands (print or export, and the others) never appear on the main window's ribbon. The user has no visible way to reach them. The active page's commands should show as buttons on the main window's bars, not only in an overflow list, and should disappear once the page closes.

Today only a top-level view whose Content is an IControlWithMenu gets a menu. The runtime builds `_menu` only when `Parent == null && Content is IControlWithMenu`, and the resolver's AddToWindowMenu checks only `Builder.View.Content`. A workspace's window is a sub-section's view, so its commands are bound to nothing and never reach a menu. My plan is to carry the hosting control with a menu (the DvContainerWithRibbon page) down as a MenuHolder in the resolver settings. A non-window view resolved for a holder then becomes just its commands, since the holder shows the content itself. I'm choosing this over nesting another ribbon-holding window because that would duplicate the content. The holder needs a Caption for its ribbon page. I also have to fix the ribbon merge: a host whose merged ribbon belongs to a page that was just left should give way, and not block the new page.

The test adds a page, waits for the print/export caption to show on a visible ToolStrip item placed Main, then removes the page, closes the window, and waits for the caption to go.